FindContactByIdAndConnector sets the service Url and Proxy by hand and skips the connection pool setup that other calls get. FindContactByUpdateId crashes when a reply carries no contactsDeltaInfo. Both lookups should set up the service the same way as the rest, and an empty reply should mean "nothing found".

Today FindContactByIdAndConnector assigns m_contactService.Url and Proxy straight from m_ServiceInfo. The existing comment notes that, unlike SetParameter, this skips SetConnectionPool. So this lookup runs with a different connection setup from the other calls. I'll route it through PrepareServiceParameter so Url, Proxy and the pool are set in one shared place. Copying the pool call in would only let the paths drift apart again. If preparation fails, I trace with TWL and return null, which matches how the method already reports "no result". I still need to check that PrepareServiceParameter really returns a bool on failure and does not throw.

In FindContactByUpdateId the null check reads cSResult.contactsDeltaInfo.deltaList without first testing contactsDeltaInfo. A reply that lacks it throws instead of meaning "nothing found". I'll add that null check ahead of the deltaList test. Tests should cover three cases: a reply with null contactsDeltaInfo returns null, a failed preparation returns null, and a normal lookup still sets the pool.